In a split view, when a panel's page closes itself, the next page sent to that panel does not appear: the panel stays empty. The panel should create and show a fresh page after its child closes, without affecting the other panel or the container.

Today the panel host's CloseTarget disposes the panel's controls and clears fPanel.Controls, but the container keeps its fTarget1 or fTarget2 reference to the disposed child. When the next URI for that panel arrives, NavigatePanel probably sees an existing target of the same type and reuses it instead of creating a new one. The result is that nothing visible goes back into the emptied panel. The fix I want is for CloseTarget to also null the container's field for its own panel, chosen by fIsPanel1. That puts the panel back in the same state as before its first navigation, so the existing "create when null" path handles it. I still need to check that NavigatePanel really treats null that way.

I prefer this to having NavigatePanel check whether the panel's controls are empty or the target is disposed. Clearing the reference at the point where the close happens keeps the rule in one place. The doc comments on the target fields and on CloseTarget need updating to say the field is also null after the child closes itself. The test maps the Knower host and navigates a split URI with two Knower pages. It closes Target1 through its Host, then navigates to /c with "a" as the argument. It asserts that Panel1 holds exactly one Knower control and that this control shows /c. That pins down both that a new child is created and that no stale control is left behind.